The game-state field on the prepare-game response is misspelled as `SameState`. Anyone reading the DTO, or code that uses it, has to guess what it means. The trick-counting loops also store winner values under names like `num` or `uid`, even though the values are seat positions. Rename these so they say what they hold, and keep the parsing behaviour exactly the same.

`PrepareGameDTO` declares `public GameState SameState` and fills it from `_node["gamestate"].AsInt`. The name is a typo for `GameState`. Renaming a public field breaks every caller that reads it, so I need to search the project for `SameState` and update each use. A field named the same as its type is legal in C# and the common pattern, so `GameState GameState` is fine. The cast `(GameState)` still resolves to the enum.

In `UpdateGameDTO`, the loop over `message.won` puts each entry in `WonList` and increments `Takens` under a local called `num`. The nearby comment already says the number is the user's position, 1 to 4. `ResultsDTO` and `WaitForDTO` run the same count but call the variable `uid`, which suggests a user id. I'll rename the variable to `position` in all three classes and reword the comments to say "per position", so the three DTOs are consistent. I am renaming only. The counting logic stays the same, and it is not worth pulling it into a shared helper as part of this. A test should check that won [2,3,2] still gives Takens {2:2, 3:1}, and that `gamestate` parses into the renamed field.